When saved settings for this chart view cannot be read, the code falls back through a settings-store member called `asn`, a name that says nothing about what it returns. Readers should see at a glance that the fallback loads default values, matching the other chart views.

Right now the constructor reads `SelectedVersion`, `UseLogicalCores` and `MemoryMb` from the settings store's indexer. If any read throws, the catch block reads the same three keys again through `settingsStore.asn(...)`. The surrounding use suggests `asn` returns a key's default value, but I still need to confirm that in the settings store before I rely on the name. This is a readability problem, not a behaviour bug. The fix is to call the member `GetDefaultValue`, which states what the catch block is for.

The store's own declaration has to change with this, and so does every caller. That includes the sibling chart views that use the same fallback. The compiler will flag any caller I miss. One of those views calls `GetValue` in its catch, and that should become `GetDefaultValue` as well so all the fallbacks behave the same. In this file the keys, the casts and the localizer subscription after the try/catch all stay as they are. A test should make the indexer throw and then check that all three properties get the store's default values.